In OnItemsCollectionChanged, the variable that holds each item leaving the collection is named alarmNotificationItem2. That name says nothing about its role and is easy to confuse with alarmNotificationItem beside it. The unsubscribe loop should read plainly as handling old items, so maintainers can see which object is being detached from the property-changed and property-changing handlers.

OnItemsCollectionChanged declares two TagsGroupEditor.AlarmNotificationItem locals, alarmNotificationItem and alarmNotificationItem2. The second is used only in the enumerator loop that casts each entry with "as" and, if it is not null, calls UnregisterOnPropertyChanged and UnregisterOnPropertyChanging with fresh delegates to OnItemPropertyChanged and OnItemPropertyChanging. The existing comment already explains that removal works through delegate equality. The only problem is the numbered name. I will rename it to oldItem, since in this loop it is the item being removed. The null check, the casts and the unregister calls stay exactly the same.

I am leaving alarmNotificationItem alone here. Its role should still be checked in the part of the method that handles added items before I rename it too. The CompareExchange accessors in the property-object class are getting the same kind of naming cleanup, with current and expected, so the two changes are consistent. The rename is local to this method, and nothing outside the method refers to the variable. Behaviour does not change, so no new test is needed. A test that checks old items stop raising notifications after removal would still be a useful check.